The point-collection command mode still refers to the picking enums by their old member names: eXY_PLANE for the projection plane, eADD and eMOVE for the selection type, and eAREA, eEDGE, eEDGE_RING, eEDGE_LOOP, eVERTEX, eSEGMENT and ePOINT for the sub-object filter. The neighbouring command modes are moving to the current names of IwProjectionPlaneType, IwSelectionType and IwSubObjectFilterType. This mode has to follow so it builds against the same API. Its picking and snapping must keep working as before: faces, edges and vertices stay pickable, and existing points still snap.

There are three places in this mode that set up picking. The mouse-down path creates a Selection with eXY_PLANE and eADD, and existing points go to the snapper. The second path builds an IwSubObjectFilterType mask from seven old flags and calls Selection.PickPoint, but only while SelectedPoints.Size is below 2. The third path does a raw PerformPickingAt, then a snap pick that uses eMOVE and eXY_PLANE. The other command modes are switching to names such as ConstructionPlane, ExistingObjects, Face, Edge and Vertex, so these old references probably no longer resolve.

I plan to map each old name to the closest current member. I will not add aliases or cast raw integers, because either would hide the fact that the enums have changed. The projection plane becomes ConstructionPlane in both places. For the filter, eAREA becomes Face. eEDGE, eEDGE_RING, eEDGE_LOOP and eSEGMENT all become Edge, and eVERTEX and ePOINT both become Vertex. I will keep one OR term per old flag so a reviewer can check the mapping line by line. Edge appears four times and Vertex twice, which is redundant but harmless, and I can shorten it afterwards.

The part that needs thought is the selection type. eADD and eMOVE both become ExistingObjects, so the distinction between a normal pick and the snap pick made while moving is lost. The snap path runs its own PerformPickingAt first, which probably makes the selection type matter less there. Still, I need to check whether Selection behaves differently for move-style picks. I also need to confirm that ConstructionPlane projects the same way eXY_PLANE did in the default setup.

Sibling modes such as VPGACreatePolyEdgesCmdMode and the slice mode are getting the same kind of renames, so the whole set should be updated together. A test should check that a first and a second pick still land on faces, edges and vertices. It should also check that a third pick is refused once two points are held, and that a snap pick taken while moving still lands on a point chosen earlier.